In ModifyResultSetAfterCalculation, the local variable names in the premium-coin calculation are misleading and inconsistent. The bet variable is called CASH_BET_WITHOUT_FEATURE_TAX, but when the machine's feature tax percentage is above zero it holds the total bet *with* feature tax. The other locals use an unclear underscore-p prefix. I want names that say what each value actually is, so the next person reading this premium logic does not misread which bet feeds it. The calculation and what listeners receive must stay exactly the same.

Today the method does nothing extra on free spins. On a paid spin it starts from spentTotalBet and switches to totalBetWithFeatureTax when FEATURE_TAX_PERCENTAGE is above zero. If onSpinServiceBalanceTierComponentChange has a listener, it multiplies that bet by m_PremiumPercentage to get a coin amount. It divides that by PremiumCoinValueInCoins to get premium coins, stores the result in currentSpinAddedPremium, and passes it to the listener.

The problem is the name CASH_BET_WITHOUT_FEATURE_TAX. In the taxed branch it is the opposite of what the variable holds. It is also written like a constant even though it is reassigned. The float locals carry a _p prefix whose meaning is unclear, and it adds noise.

I am renaming them. The bet becomes betForPremium, which describes its role rather than its tax status, since that status depends on the branch. The others become addedPremiumBalance, premiumCoinValue and addedPremiumCoins, which match the units described in the existing example comment.

I am leaving the control flow, the float arithmetic, the order of assignment and the listener call as they are. The goal is readability only, and mixing behaviour changes into a rename would make it harder to review.

These are all method locals, so nothing outside the method should depend on their names. I will still check the rest of the project for reflection or string references to be sure.

A test should pin the unchanged output. With an untaxed machine, a bet of 1000, a premium percentage of 0.05 and a coin value of 25, both currentSpinAddedPremium and the listener value should be 2. With a feature tax percentage above zero, totalBetWithFeatureTax should be used instead of spentTotalBet. A free spin should leave currentSpinAddedPremium at zero and not call the listener.